When the save dialog gets a default name that contains no underscore, it crashes as it opens. Such a name should go into the file-name box unchanged. Names with an underscore should still show only the part before the last underscore.

Right now, when SaveDefualtName is non-empty, the dialog fills TxtFileName with SaveDefualtName.Substring(0, SaveDefualtName.LastIndexOf("_")). The idea is to remove a trailing underscore suffix. If the name has no underscore, LastIndexOf returns -1, and Substring with a negative length throws. So a plain name like "report" kills the dialog during setup. The existing comment already admits this.

My fix is to store the index in a local and check it. When the index is zero or greater, I keep the current truncation. Otherwise I use the whole name. I prefer this to wrapping the call in a try/catch, because the -1 case is expected and a catch would hide it. I'm also not changing the trimming rule, since callers probably depend on the suffix being removed. One edge case: a name whose only underscore is its first character gives index 0, so the box ends up empty, which is the same as today. I'll update the comment. Tests should cover a name with no underscore (used whole), "a_b_c" (becomes "a_b"), and "_x" (becomes empty).